When the trading templates lookup returns a table with no rows, the template list grid is left unbound. It keeps showing stale rows, or whatever it held before, instead of an empty grid. The grid should always reflect the current data, so an empty result clears it.

In the template-loading code, `GetTradingTemplates` returns a DataSet. If it is non-null and the first table has rows, `gvTemplateList` gets `GetGridData(...)` as its source and is bound. If the first table is empty, nothing happens. The grid probably keeps its previous DataSource and view state, so after the last template is deleted, or on a later load, the old rows stay visible. The existing comment even documents this as intended, so the comment needs updating along with the behaviour.

I'll add an else branch that sets the DataSource to null and calls `DataBind()`, which clears the grid and lets any EmptyDataTemplate show. I'm keeping the null-DataSet case as it is, because that probably signals a failure rather than "no templates", and I don't want to widen the change. A test should cover three cases: an empty table clears previously bound rows, a populated table still binds, and a null DataSet leaves the grid untouched.